After a "Save As" from a data presentation window, the saved copy gets written but the user is not taken to it. The window keeps showing the old item, and no window for the copy opens. Users then have to go and find the copy they just made. This is worst when they saved into a sequence and expected the sequence window to open with the copy in view. The wanted outcome is that the copy becomes the current item of its kind in the window that presents its new location. Its window should also open: its own window, or the sequence's window showing the copy, with a given layout applied when there is one.

Today the save-as path in this frame code stops once the copy is written. The window's context still points at the original instrument method, processing method, report definition or other item. Nothing opens a frame for the new copy. To fix this, the copy has to be made current in the context, and its window has to be brought up.

For the context side, I'll use DataPresentationContextHelper. It already exposes a current-item property per kind: CurrentInstrumentMethod, CurrentSpectralLibrary, CurrentProcessingMethod, CurrentDataPresentationLayout, CurrentReportDefinition and CurrentElectronicReport. The odd one is CurrentEWorkflow, which takes an ISequenceDefinition. A small static ActivateItem can test the item against each interface in turn and set the matching property. Items of any other kind are left alone. The order matters if one type implements several of these interfaces, so I should check whether any do.

For the frame side, a separate ActivateFrame is cleaner than inlining the logic. If the parent is an ISequence and there is a layout to show, it calls FrameManager.OpenSequenceFrame with that layout. "A layout to show" means either an explicit one was passed, or the saved item is itself an IDataPresentationLayout. Otherwise it tries FrameManager.OpenFrame on the item. If that returns null, it falls back to opening the parent, but only when the parent is an IDataItem; if not, it returns null. Callers still need to be wired to these helpers and have to cope with that null. Tests should pin down three things: each kind lands in the right current property, a layout saved into a sequence opens the sequence frame with that layout, and an item with no frame of its own opens its parent's.